A few methods in the Velnedor.Efx code put a value into a local variable only to return it on the next line, for example the fallback all-zero version array and the result of RefreshRoot. This adds noise when reading. Return the values directly, with behaviour unchanged.

In EFXVersion, the fallback after the swallowed exception builds an int[4] named nullVer and then returns it. In the refresh routine, after setting CimOS and CimComputerSystem, the code stores RefreshRoot() in a local ret and returns that. A related helper elsewhere does the same with a checked subtraction stored in diff. None of these locals is read again or used to debug anything, so each is just a step the reader has to follow. I return the expressions directly and keep the "all 0.0.0.0" comment on the array line.

Semantics must stay the same. The checked context still applies to the subtraction when it is returned directly, so an OverflowException still reaches its catch. A call to RefreshRoot that throws still lands in the existing catch. The new int[4] still defaults to zeros. A test should pin down that the fallback version is four zeros and that the refresh still returns whatever RefreshRoot reports.